Our view models decide which question screen to build, which answer text to show and how tall follow-up rows are by comparing `AnswerTypeId` against bare numbers: 1, 2, 4, 6, 8, 10, 14, 15 and 16. Nobody reading these checks can tell what kind of question each number means. That makes it easy to wire a question type to the wrong view model, and hard to audit the paths against each other. Each check should name the answer type it means. Behaviour must not change, and every current mapping from type to screen must stay as it is.

Today, building the survey's question list is a long if/else chain on `question.AnswerTypeId`. Type 1 builds a `GeneralQuestionViewModel`, 2 a `DateQuestionViewModel`, 4 a `CurrencyQuestionViewModel`, 6 a `NumericQuestionViewModel`, and 15 a `TempQuestionViewModel` initialised with `false`. Types 8 and 14 share `MultipleChoiceQuestionViewModel`. Type 10 builds a `MultipleSelectQuestionViewModel`, and 16 a `MultipleSelectFollowUpQuestionViewModel` initialised with `true`. The same magic numbers appear in several other view models: the navigation summary that picks `UserEntryAnswers` or `Answers`, the product list builder, the follow-up row-height logic, and the temperature-flag check on `ChildQuestions`. Nothing ties these copies together, so each one silently depends on the others agreeing.

I want each comparison to read as a named answer type, cast to `long` so it matches the type of `AnswerTypeId`. The mapping is FreeFromText for 1, Date for 2, Currency for 4, Numeric for 6, MultipleChoice for 8, MultipleSelect for 10, Scale for 14, Temp for 15 and EquipmetnTemp for 16. The name for 16 is spelled oddly and it is unclear why. I keep it as the member is declared rather than renaming it here, because a rename would ripple further than this cleanup should. I could convert the chains to a `switch` or change the property's type. But keeping the existing if/else structure and adding only the cast is the smallest edit that leaves control flow, ordering and the `Init` arguments untouched. That keeps review simple.

The edge case that matters is numeric drift. If any member's value differs from the literal it replaces, a question type would quietly fall through to a different branch or to none at all. So I check every member against the numbers above. I also sweep the other view models so that no raw literal stays behind next to a named one. Some existing comments don't obviously match the names: the row-height code calls 15 "multi text" and 16 "picture as a follow up". Those comments need a look, but I leave their behaviour alone.

A test should pin the numeric value of each member in use: 1, 2, 4, 6, 8, 10, 14, 15 and 16. Ideally it should also check that a question of each type still produces the same view model class as before. Scale and MultipleChoice should both still yield `MultipleChoiceQuestionViewModel`.